The enemy and boss species behavior classes, such as SkulteraBehavior, are each declared as a single sealed class. That means no other source file can add members to them. Other work needs to extend these classes from a separate file, so each declaration must allow that without changing how the class behaves.

SkulteraBehavior today is an ordinary internal sealed class. It implements IEnemySpecies, IEnemySpawnFactory<SkulteraSpawnSettings>, IEnemyEntityFactory and IStateGraphNode. It holds an EnemyTerrain field and a static IdentityTable that maps SkulteraCueKind to cue handlers. C# only lets another declaration add members to a type if every declaration of that type is marked partial. So this class, and its siblings for Sbug, Skree, Oum, Puyo, Draygon, Rinka and the rest, cannot be extended from a second file.

The fix I'm choosing is to add the partial modifier and keep sealed, internal and the interface list exactly as they are. That leaves the type's identity and accessibility the same. I'm not using subclassing because these classes are sealed on purpose. Extension methods won't do either, because they can't add fields or implement interfaces. The same edit goes on every species behavior, so a generator or a hand-written companion file can target all of them the same way. Any companion declaration must not repeat a conflicting base list or accessibility, and I still need to check that one. A build that compiles with a second partial part is the real test. The enemy behavior tests should stay unchanged.